The test for the current-user certificate signer deletes the "My" and "MY" folders from the real Mono certificate store under the user's application data. Running the test therefore wipes any certificates the developer or build machine has installed there. The test should work in a configuration folder of its own, leaving the user's store untouched.

Right now CurrentUserCertificateSignerSignsTheWholeFile resolves the certs folder from Environment.SpecialFolder.ApplicationData plus ".mono/certs". Before it imports signer.p12 with certmgr, it recursively deletes both "My" and "MY" there so it starts clean. That is destructive on any real machine. Mono on Unix probably derives ApplicationData from XDG_CONFIG_HOME, so I'll set that variable to a fresh random folder under the temp path. Then the certs path, the certmgr child process (which inherits the environment because UseShellExecute is false) and the signer's store lookup all point into an empty, throwaway tree, and the deletion loop can go.

The certmgr import into "My" and the copy of its files into "MY" stay as they are. Setting the variable changes it for the whole test process. I should still check whether other tests read ApplicationData and might now see this folder, and confirm Mono doesn't cache the config path before the variable is set. The temp folder isn't cleaned up afterwards, which is acceptable for a test run. The test should still show that the whole file gets signed from the current-user store, and the user's own store should be left untouched.